The deduplicated clone and unmount tasks are handled in the persistent executor, because that is where the drive gets mounted. They are not marked persistent when they are queued, though, so they land in the ordinary pending queue. The test then has to fetch them from the client by id, or by scanning the client's task list. These tasks should be queued as persistent work, and the test should find them on the persistent side.

Right now `DeduplicatedClone` and the unmount request build their packages without setting `Persistent`. The test hands a persistent executor tasks it pulled from `CaldeTiaServiceClient.Instance.GetPendingTask(...)` and `GetPendingTasks()`. So a task ends up in the general queue while the worker that owns the mounted drive is the persistent one. The test only passes because it moves the task across by hand. I'll set `Persistent = true` on both packages and update the `DeduplicatedClone` doc comment to say why.

In the test, I stop using the id that `DeduplicatedClone` returns and select the package with `PackageDistributionLists.GetPersistentPendingPackages()`. I filter on `OperationType` with `Single`, which is already how the unmount step matches. The test should confirm three things. Each package actually shows up in the persistent pending list, exactly once per type. After the clone, `b.bin` has the source's size. After unmount, the file system is gone, the share is `Offline` and `PersistingWorkers` is empty. One open point: I should check whether anything else still looks these tasks up in the non-persistent queue by id.